In the proposal-mode code that builds the goodwill paragraphs, the rounded goodwill saving figure is kept in locals named gs1 and gs1String. These names say nothing about what the values are. A reader has to trace the GoodwillSavings call and the comment above it to learn that this is the whole-unit saving shown in the 2.8 paragraph of each planning option. I want these locals renamed so that their purpose is clear where they are used. The generated proposal text must stay exactly the same, word for word and figure for figure.

Right now the method calls calculator.GoodwillSavings with the partners, the selected planning option, the salary-or-dividend comparison flag, ERelief, GWill and hmrc. It rounds the result with MidpointRounding.AwayFromZero, casts it to int, and stores it in gs1. That value then goes through FormatDoubleToCurrency with the country's currency symbol, and the result is kept as gs1String. The comment notes that this is the same call that feeds goodwillSavingsString, only rounded. The formatted string is concatenated into the 2.8 paragraph in three switch cases. In the first case the sentence reads "tax savings could be in the order of". For DeferGainToRealiseInAFutureSale it reads "the Capital Gains Tax that can be delayed is". For AdvancedPlanning it reads "could be up to".

There is no behavioural problem here. The need is readability. "gs1" tells a reader nothing, and the trailing "1" suggests a sequence of related values that does not exist in this block. Other files in the same area are getting the same treatment: c becomes numberOfBusinessOwners, flag becomes changed, num becomes price. I'll follow that convention here.

For names I'll use goodwillSaving for the rounded int and goodwillSavingText for the formatted string. I considered a name built on goodwillSavingsString, to match the existing unrounded value, but I'm avoiding it. It would sit too close to that existing name, and someone could easily confuse the two, or even think they swap behaviour. The singular "Saving" plus the "Text" suffix sets the rounded pair apart and still says what they hold. The comment above the declaration already explains the rounding difference between <GWText1> and <GWText2>, so it stays as it is.

I must not change the expression itself. The int cast, the Math.Round call with MidpointRounding.AwayFromZero, the argument order to GoodwillSavings and the FormatDoubleToCurrency call all remain exactly as they are. Only the identifiers change. Every reference has to be updated: the two declarations, the use of gs1 in the FormatDoubleToCurrency call, and the three uses in the switch cases. Any other case that references gs1String outside the lines I'm editing would fail to compile, so the compiler will catch a missed use. I'll still search the method for stray references to be sure.

There are no real edge cases, because the values and strings are untouched. Zero goodwill, negative savings and midpoint values all round and format the same way as before. The paragraph text, the "Goodwill" heading on the first section and the empty headings on later sections are also unchanged.

For testing, the useful check is that the generated <GWText2> sections are identical before and after the rename for each of the three planning options. In particular, the 2.8 paragraph should contain the same currency string. A case where the raw saving ends in .5 would confirm that rounding still goes away from zero. A case with a known GoodwillSavings result would confirm that the formatted amount appears in the right sentence. Beyond that, a clean build is the main guarantee.